Several test classes each keep their own private copy of a small routine that runs a query and turns the result into one line of text: values joined by spaces, rows joined by "; ". The copies have already drifted. One writes dates as yyyy-MM-dd, the other uses the default date text. Assertions can therefore read differently depending on which test file they sit in. I want one shared way for any test to get query results as text, with dates always written as yyyy-MM-dd, so that expected strings stay consistent and new tests need no new copy.

The split test class has a private static Rows(folder, database, sql). It calls Db.Query, converts each row's ItemArray to strings, joins the values with a space and joins the rows with "; ". Its converter checks whether a value is a DateTime and formats it with "yyyy-MM-dd". It needs this because assertions such as "2014-03-31 acc_2014" and "P1 1 2013-04-01; P2 0 " expect plain dates. The install wizard test class has its own private Rows with the same shape, but its converter only calls v.ToString(). Any DateTime there would come out in the culture's default date-and-time form.

The cause is copying. The helper sits in two test classes with the same shape, and the date handling is in only one copy. The project already has a shared Db helper with Query and Scalar, which every caller uses with the same (folder, database, sql) signature. That class is the obvious home. I'll add a public static Rows there, built on Query, with the DateTime branch. A doc comment will state the format: values joined by spaces, dates as yyyy-MM-dd, rows by "; ".

I considered two other shapes. One is an extension method on DataTable, so callers would write Db.Query(...).ToText(). It keeps Query and formatting separate, but every call site gets longer, and nothing else here needs to format a DataTable that did not come from Db.Query. The other is a shared base class for the test classes. That adds inheritance just to share one static function, and Db is already where tests get their database access. A static method beside Query and Scalar fits best, and call sites only change from Rows( to Db.Rows(.

Choosing the date-formatting version for everyone is the one change in behaviour, and it only affects DateTime values. In the install wizard assertions, the values are names, IDs, version strings, counts and an IS NOT NULL flag. I don't expect any of those columns to come back as DateTime, so those expected strings should not change. Still, I need to run those tests rather than assume the column types. Nulls are the other edge case. A DBNull converts to an empty string, so the row still has its separating space. Expected values like "admin BR1 " and "P2 0 " depend on that trailing space. The shared method must keep the plain ToString path for everything that is not a DateTime, so those stay the same. An empty result still gives an empty string, because joining zero rows produces "".

Both private copies go away, and every call in the two test classes switches to Db.Rows. The test classes may still need their using directive for System.Data for other code. If the only use was DataTable inside the helper, the directive becomes unused; that is harmless, but I'll check. Db itself needs System.Data, which it probably already imports for Query. Other test files might have their own copies too, and I should search for them.

There is no production change, so the existing assertions are the test. The split scenario's date expectations show that the DateTime branch survived the move. The install wizard's expectations, with their trailing spaces, show that null handling did not shift. If anything, a small direct check of Db.Rows against a query that returns a date, a null and two rows would pin down the documented format in one place.